The text editor panel misbehaves when hosted outside Windows and when files reach an already running editor. Its settings folder is built with hard-coded backslashes. Sending files to an open editor can fail before initialisation, on an empty argument list, or when the default group already exists. Flag arguments such as -g are mishandled. "Save all" shows a confirmation prompt instead of a saving notice. A language change updates the panel's own texts but leaves the open file groups in the old language. The editor should handle all of these cleanly.

Right now `PanelEditorT` creates two things only inside `inizializeb`: the `grupos` collection and the `rannade_ficheros` delegate. Any path that adds files to a running editor goes through that delegate and that collection. If it is reached before setup has run, it meets nulls. I want both to exist as soon as the object does. I'll initialise `grupos` at its declaration and build the delegate in both constructors, then drop the late assignments from `inizializeb`. I prefer this to null checks at each call site. The panel is created through `Activator.CreateInstance` with the (Duenno, Idioma, IntPtr) constructor and only later gets `Setup(argv)`, so the constructor is the one place every caller passes through.

The argument handler has three problems. When groups already exist and no arguments arrive, it goes on to read `argv[0][0]`, which cannot work on an empty array. So once the no-groups case has been handled, I'll return early when `n_args` is zero. Second, it always calls `annade_grupo(grupos.grupo_default)`. On a second batch of files the default group is probably already there, and the call probably throws `ArgumentException`. I'll catch that exception and simply select the default group. That keeps the collection's own duplicate check as the authority, and I don't need a separate lookup. Third, when an argument starts with '-', the loop records the -g state and breaks, but it also decrements `i` first. That decrement probably makes the outer loop revisit or misalign the same argument. The comment already says a button-like argument should only change internal state, so I'll remove the decrement. I still need to check the outer loop to confirm the index then advances exactly once.

The `AppData` path is built by concatenating "\\Selbelix\\". That gives a wrong folder name on systems whose separator is '/'. I'll use `Path.Combine` with the trailing `Path.DirectorySeparatorChar`, the same approach used in the other panels' `inizializeb`. In `AGuardar_Click`, the status line currently shows the `ConfirmarAll` text. The right message is the "saving files" text from `Globales.Textos`, `Guardando_ficheros`.

The language switch refers to `Inglés`, `Italiano` and `Castellano`. The shared `Idioma` enum now uses `Eng`, `It` and `Esp`, so those cases have to follow or the code won't compile. The same method only updates the about box and the panel itself. I'll loop over `grupos` and call `set_idioma` on each group so that open tabs change language too. Because `grupos` is now never null, that loop is harmless even if the language is set before any group exists.

Tests should create the panel the way the Manager does, with the config folder redirected per test. They should check that `AppData` ends with the separator. They should send files twice so both batches land in the default group without an exception, and send an empty argument list to an editor that already has groups. They should check that -g followed by a name is handled without skipping or repeating arguments, that the save-all status text is the saving message, and that a language change reaches every existing group.